When a paid cheque in the expense list is opened for editing and saved, even with nothing changed, its payment operation date gets overwritten with the cheque's due date. The operation should keep the date it was saved with. The date the user sets as the document date should be used on edit just as on insert, so that expense records do not quietly move to a different date.

In edit mode (`_tblExp != null`), the save path sets `ChequePaymentOperationDate` from `pdtDate`, which is the due-date picker. `pdtDocDate` is never read there. When the form loads an existing cheque, it fills `pdtDate` from `MaturityDate` and leaves `pdtDocDate` alone. So every save of an edited cheque replaces the operation date with the maturity date.

I will read `pdtDocDate` on edit, as insert already does. When the form loads, I will fill `pdtDocDate` from `_chequePaymentOperation.ChequePaymentOperationDate`, so that saving without changes writes back the same date. Doing only one half is not enough. Reading `pdtDocDate` without loading it would save whatever default the picker holds, probably today's date. The received-cheque dialog has the same fault with `ChequeReceivedDate` and needs the same two fixes. A test should create a cheque with different document and due dates, reopen it through the Edit path, save it unchanged, and assert that both dates are still what they were.